Several methods park a value in a throwaway local only to return or assign it on the very next line. The HTML parsing helper and the page-building code are examples. This adds noise and invites analyzer warnings. The same cleanup appears elsewhere in the codebase. Behaviour must not change.

Right now the document-parsing method builds an HtmlParser with IsKeepingSourceReferences enabled. It stores the result of ParseDocument in an IHtmlDocument local and then returns that local. Inside PageFromElement, the local function GetPageFunc first tries GetVNodeFunc. If that doesn't give a func, it puts the result of VNodeFuncFromStatic(section, includeWhiteSpace: true) into a oddly named local called sstatic. It then returns that local, or a lambda that yields null when the local is null. Neither local is read anywhere else. Returning the expressions directly keeps every call and argument as it is, including the includeWhiteSpace flag, the parser options, and the null-coalescing fallback.

I'm inlining the locals rather than renaming them, because the names add nothing beyond what the call already says. The same pattern shows up across the codebase: the signature compress and decompress helpers, the name splitting, parts[index], a redundant cast in the localization JSON writer, and a doubled assignment in TemplateFile.Name. I'm fixing those in the same sweep. The change is purely mechanical, so existing tests covering parsing and page creation should pass unchanged. The one thing worth confirming is that a section with no static content still produces a page whose func returns null.